In the rental management form, clicking "生成表格" re-filters the room table to the rooms under the checked (or, if none is checked, the selected) tree nodes. When the form is in icon mode, the room-status chart is not updated and keeps showing the previous set of rooms. The chart should always match the filtered room list.

Right now btn_生成表格_Click only sets the Filter on the form's `_Table1` from TreeRooms(e.Form, "ID"). In icon mode the room-status chart is built separately by btn_生成图标, one button per room visible in the room table. Nothing rebuilds it after the filter changes, so the icons fall out of step with the table.

The simplest fix is to have the click handler, after applying the filter, trigger btn_生成图标 through PerformClick whenever Vars("moshi") is not "表格模式". Reusing that button keeps the chart-building logic in one place instead of copying it, and it runs after the filter, so it sees the new visible rows. In table mode nothing extra happens. A test should switch to icon mode, check a different tree node, click 生成表格, and confirm the chart holds exactly the filtered rooms. I should also check that 切换模式 and the tree-check handlers still behave as expected, since the related tests around biaoti and the saved mode are changing too.